The grid view no longer builds against the current data model and view model. The enumerations it switches on now use different member names, and the grid code still refers to the old ones: the layout orientation values and the parameter modification states. The view must compile again and keep the same behaviour. Horizontal and vertical layouts should still build their grids. Check box changes on bit-enumeration cells should still go through the modification workflow and be ignored while an edit or save is in progress.

The grid view switches on `_viewModel.Orientation` to choose between `BuildHorizontalDataGrid` and `BuidVerticalDataGrid`. Any other orientation leaves the grid empty. In the check box handler it switches on `parameterViewModel.ModificationState`. From the idle and failed states it calls `PrepareModification`, and its callback applies the bit only once the state reports that a modification is pending. All busy states drop the change. The code uses the old enum members: lowercase `horizontal`/`vertical`, and `Displaying`, `UpdateFailed`, `DataIsModified`, `PreparingForModification`, `BeingSaved`. These no longer exist, so the file fails to compile.

I am mapping each old state to the new one with the same meaning. `Displaying` becomes `None`, `UpdateFailed` becomes `ModificationFailed`, `PreparingForModification` becomes `PreparingModification`, `DataIsModified` becomes `ModificationPending`, and `BeingSaved` becomes `CompletingModification`. The orientation values only change case. The grouping of cases stays exactly as it is. The riskiest spot is the check inside the callback. It must compare against the pending state, not the completing one, or the bit would never be written. The explanatory comment still mentions DataIsModified, so it no longer matches the new name.

This partial class uses `_viewModel` throughout, so I am declaring it here as a readonly `IGridViewModel`. I still need to check that no other part of the partial class declares it too, and that the constructor assigns it. Other views are moving to the renamed chart, menu-style and layout enums at the same time. A test should pin down three things. Both orientations should produce a populated grid. Toggling a bit from the idle state should change the value after preparation. A toggle made during preparation or completion should be ignored.